After a successful login, the client skips server selection and goes straight into character selection. This happens whether or not the account has characters, so the player never gets to pick a shard. The server selection screen should open on every login reply. Once the player has chosen a server, the flow continues to character selection: the character list if the account has characters, or new-character setup if it has none. That screen currently routes through old scene events, so it also needs to drive the same game-mode flow as the rest of the login path.

In CnLoginMode's handling of Us_sP_LS2CL_REP_LOGIN_SUCC, both branches on success.iCharCount switch to eGameMode.CharacterSelection. With characters, they send a CREATE_GAMEMODE event. Without characters, they send a SEND_TO_MODE event carrying success, success.szID and iServerSelected, then another CREATE_GAMEMODE, then a SEND_TO_ELEMENT. The comment above the branch describes this direct jump. Server selection is bypassed entirely, so iServerSelected reaches character selection without the player ever choosing a shard.

I want the login reply to lead into eGameMode.ServerSelection in both branches, and I want CnServerSelectionMode to hand off to character selection after a shard is chosen. That hand-off lives in CnServerSelectionMode's Login path. It still builds events against NetworkManager.Scenes.Login with GotoNextScene, InitAssetLoading, ProgressScene.Load and InitNewCharacter. I'll rewrite these as MainFrame game-mode events. With characters, it becomes CREATE_GAMEMODE for CharacterSelection, then SEND_TO_ELEMENT with CnCharSelectionMode.FuncType.InitMode. Without characters, it becomes SEND_TO_MODE, then CREATE_GAMEMODE, then SEND_TO_ELEMENT with InitMode2. The local event it rebinds before asking for the shard list also moves off the Scenes.Server / SceneInit.LoginProcess event. In ReceivePacket, slot 0 may now hold something that is not a csSocketData. I'll switch that read to an `as` cast so the existing null check catches it instead of throwing.

The smallest change on the login side is to swap the mode constant in each of the four places and leave the event sequence alone. I'll rewrite the branch comment to match. I'm deliberately not reworking the event shapes here, because that would reach into how the other modes read their slots.

Some things still need a look. In the no-character branch, ServerSelection will now receive a SEND_TO_MODE with login data in slots 1 to 3, and then a SEND_TO_ELEMENT with function 0. I need to confirm what CnServerSelectionMode does with each of these. The iServerSelected sent at this point is probably just a placeholder until the player picks a shard. A test should cover both cases. After a login reply with zero characters and with some, the active mode should be ServerSelection. After choosing a shard, character selection should be created, receiving InitMode with the login data and shard index when iCharCount > 0, and InitMode2 when it is zero.